The USB export of employees has to pick between the colour-screen and the black-and-white user file according to the terminal's model. Today the device model enumeration has no values for models such as iClock2500, iClock3500Color, iWE2 or MB100F, so the export cannot name them. Those models need to exist so exported files match each terminal.

The device model enumeration currently ends its plain model entries with Iface600 and Iface600_ID at 57 and 58. The USB export code needs to test a terminal's model against iClock2500, the colour iClock variants, iClockDVAction and its second version, iWE2, iWE3, MB100F and MB100FB, and none of these exist yet. No file gives the numbers these models are stored under. I therefore continue the sequence from 59 through 68 instead of guessing device codes. A summary comment records this, so nobody reads the numbers as authoritative. The same approach is used for the Reader kind that the import leaves out. I have to check that no existing member, including the family-name aliases further down, already holds values 59 to 68. If one did, a stored number would map to two names.

The export classes that pick between SSR_TUser and TUser records will refer to these members, and that selection logic still needs a look. A test should pin down that each new model routes to the intended file format. It should also confirm that the enum values stay distinct.